The HKA 80 mm fiscal printer driver does not fully satisfy the shared fiscal-printer interface. Its port and command-status properties are not tied to the interface, and debit notes cannot be cancelled, have their last item voided, or take partial payments or surcharges. Client name and address lines also print an empty indented line even when the text fits on one line. Item comments are passed under a key that no longer matches what the other drivers use, and an empty comment is still sent. All drivers should behave the same way through the interface.

The HKA 80 mm driver declares `pcPuertoImpresora` and `plComandoValido` as plain public properties. Code that holds the printer as `giFiscalGenerica` cannot reach them through the interface. The PnP driver has the same gap on the same properties. The fix is to add `Implements giFiscalGenerica...` to both, which changes no behaviour. `mQuitarAcentos` goes the other way: it is an internal text helper that does not belong on the interface. I am dropping its `Implements` clause and leaving it as a public method. The matching member has to come off the interface, and any caller that reaches it through `giFiscalGenerica` still needs checking.

On debit notes, the interface expects several members this class lacks. Voiding the last item sends "k", the same single-character command used elsewhere. Cancelling the note sends "7" and clears `llNotaDeDebitoAbierta`, but only if `SendCmd` reports success. If the cancel fails, the open flag stays true and still reflects the printer's state. Partial payment and surcharge use the same printer commands as on credit notes, so they call `mAplicarPagoParcialNC` and `mAplicarRecargoNC`. That keeps one implementation. Deleting an arbitrary debit-note item has no defined command yet, so it throws a clear exception rather than doing nothing. The Dascom and Bixolon drivers gain a real debit-note open flag in the same effort, and their `plAlgunDocumentoAbierto` then counts it.

The name and address wrapping has a plain bug. The continuation line is built as ten spaces followed by the trimmed remainder, and then its length is tested against zero. Because of the ten spaces, the test is always true, so every short name or address adds a blank indented comment line. It also uses up one of the numbered `lcLinea` slots. The fix is to keep the trimmed remainder bare, test that, and add the ten-space indent only when the line is actually added. This applies to the invoice name and address blocks, the debit-note address block and the credit-note address block. In the credit-note path I also need to check the add call, so that the indent is still applied there once the assignment no longer carries it.

For item comments, every driver is moving from the `lcComentario` key to `lcComentario1`. When a line has no comment, the key is removed instead of being set to "". This lets the item-registration routines tell a line with a comment apart from one without by whether the key exists. Re-adding it later works because the dictionary's item setter inserts a missing key. The change applies to the invoice, debit-note and credit-note loops. `mRegistrarArticuloFF`, `mRegistrarArticuloND` and `mRegistrarArticuloNC` probably read the comment key directly. They need a look so they check for `lcComentario1` before reading it and do not fail on a missing key.

The numbered key suggests a future `lcComentario2` and beyond. Keeping a single key with "" as the sentinel would be simpler, but it would not line up with the other drivers being changed to the same convention.

Tests should cover these cases:
- A client name shorter than `lnColumnaAnchura_Comentario` produces exactly one comment line.
- A longer name produces a second line that starts with ten spaces.
- A document whose lines alternate between having and lacking a comment passes `lcComentario1` only for the lines that have one.
- A failed debit-note cancel leaves the note marked as open.
- The delete-item method for debit notes throws.